Automation needs a way to try a different page-level UI source in the Live Script panel and see how it renders, without writing that source into the Rhino document. Today the only way to see a new page UI is to change the stored source, which alters the document just to preview a candidate. The web surface also has to keep working with the orchestrator, protocol, logging and screen-capture helpers it calls, whose names and some signatures have moved. Without that, the panel and the object properties page do not build.

The web surface reads its sources and state through `RhinoLiveScriptOrchestrator.GetState`. It drives edits with `BeginTransient`, `CommitTransient` and `CancelEdit`, and it recognises bridge navigations with `LiveScriptProtocol.IsBridgeMessage` and `TryReadMessage`. It logs through `_log.Write` and hashes its load payload with `FrameworkCompatibility.Sha256Hex`. The orchestrator now exposes `GetViewState`, and the other collaborators have renamed members as well. I update every call site so it keeps the same role: begin and update still only open the owned edit, commit still applies the normalized value, and cancel still releases this surface's edit. The calls now go to `PinOutput`, `SetSourceValue` and `Select`. `CancelOwnedEdit` switches to `Select` too, because the panel and the properties page now call it when they hide or deactivate.

Some of these are not pure renames. On macOS the capture helper is now `RavenScreenCapture.CaptureScreen`, and it takes the right and bottom edges instead of width and height, so I pass `bounds.Right` and `bounds.Bottom`. Before a reply is sent, the message goes through `LiveScriptDocument.ValidateState`, the same check the page state passes. I rewrite the comment to say it holds the message to the 1 MB browser message limit. The reply is still serialized twice and parsed on the page with `JSON.parse`. The state JSON recorded after a request now comes from `LiveScriptDocument.State`.

The missing capability is previewing a page UI without touching the document. I want the docked panel to rebuild with a candidate page-level source. I copy the current view-state sources into a new ordinal dictionary, overwrite the `LiveScriptStore.PageUiName` entry, and hand the result to `LoadDocument` with the surface's current `_recovery` flag. I go straight to `LoadDocument` and not through the `Load` overloads. The overload that takes source names replaces `_sourceNames`, which Recover uses to reload the same filtered view. The overload that takes only the document reads the stored sources, so the candidate would be lost. The document itself is never written, and the next ordinary `Load` brings back the stored page UI.

There are some edge cases. The method calls `ThrowIfDisposed` first. If the document has closed, it throws an `InvalidOperationException` with "This Rhino document is closed." and does not silently do nothing, because an automation caller needs to know the preview did not happen. The candidate replaces the page UI entry whether or not one is stored. Because it loads the full set of view-state sources, it fits the docked panel, not a filtered overlay surface. The load hash is built from the sources, so a different candidate should count as a new payload and trigger a real reload.

Around the surface, the panel gains a screenshot entry point that shares the visibility rules of this preview. It refuses when the panel is hidden or closed and otherwise calls `CaptureVisualVerification`. The panel also now passes `_nodeEditor.EditNode` as the open-entry callback and calls `ShowEntries`, `CancelOwnedEdit` and `Shutdown` on the surface. The object properties page builds its own surface and loads a filtered set of source names. Other callers of the old orchestrator and protocol names probably need the same update, and I still need to check them.

A test should confirm several things. After a preview, the stored sources of the document are unchanged, and the page shows the candidate page UI. A later `Load` restores the stored page UI. Calling the preview on a closed document throws, and calling it on a disposed surface fails through `ThrowIfDisposed`. On macOS, the captured PNG should cover the surface's bounds, which checks the switch from width and height to right and bottom edges.